The click tests leave objects behind in the scene. NPCs created through the shared Npc helper get a game object with a collider, and nothing ever destroys it. One test does clean up its own placed NPCs, but only if execution reaches its cleanup line. A leftover collider on the clickable layer can be hit by a later test's raycast and make picking results depend on test order. Every NPC object a test places should be gone once that test leaves, whichever helper created it.

Right now the Npc helper creates an interactive NPC, sets its object to layer 15, adds a CapsuleCollider, and never tracks that object. Leave clears the follow target, removes the host entity and fires the pre-reload hook, but it does not touch scene objects. The test with the local Placed helper keeps its own list called placed and calls DestroyImmediate on each entry near the end, before Leave. So objects from Npc stay around between tests, and the cleanup that does exist is local to one test.

I want one place to record placed objects and one place to destroy them. A static list fits because Npc is static and Leave is already the shared teardown every test calls. The local Placed helper can add to the same list, and its own destroy loop can go away, since Leave will do that work. Leave destroys the objects first and then clears the list so the next test starts empty. I keep the explicit EntityManager.Remove calls for ally and enemy, and the ticker destroy, as they are. Destroying objects before the host entity is removed looks fine, but whether anything in Leave, like the pre-reload hook, still touches those objects needs a look.

If a test fails before it reaches Leave, the list still holds stale objects. The next Leave would then try to destroy them, and they may already have been torn down with the scene. That edge is worth checking. A test should confirm that after Leave no object from Npc or Placed remains in the scene, and that the list is empty.